The game controller decides which scene is active, where network messages go and whether it has been initialised by using bare numbers: 1, 2, 3 and 4 for the scenes and 2 for the init flag bit. Nothing in the code says what these numbers mean, and they must agree by hand with the scene and controller-state enumerations the project already has. I want these checks and transitions to use those named values so the code is readable and stays consistent if the numbering changes. Behaviour must stay exactly the same.

The controller keeps the current scene in `game_scene_id_` and branches on it in many places. `game_loop` picks which object's `next_logic` to run. `dispatch_net_msg` routes incoming messages to `Character` or `Buildings`. The two `send_net_msg` overloads and the two queue-adding methods choose between `myNet.CS` and `myNet.GS`. `next_scene` has a switch that builds scene objects and loads levels. The login and game-server callbacks move to the next scene with `next_scene(2)` and `next_scene(3)`. In every one of these places the scene is a raw integer. `init` and `game_loop` also test and set bit 2 of `flags_` through `SceenBase.IF_BIT_FIELD` and `SET_BIT_FIELD` to track whether the controller has been initialised.

The risk is that these literals carry the meaning silently. The same 2 means "character scene" in one place and "init flag" in another, and a reader has to work out from the comments and branch bodies which is which. The project probably already has a `JGameScene` enum (`GAMESCENE_LOGIN`, `GAMESCENE_CHAEACTER`, `GAMESCENE_GAME_BUILDINGS`, `GAMESCENE_GAME_FIGHTING`) and a `GAMECONTROLLER_STATE` enum with `GAMECONTROLLER_INIT`. Before I rely on them I need to check that their underlying values really are 1 through 4 and 2. If any value differs, replacing the literals would change behaviour instead of just naming it.

I plan to keep `game_scene_id_` as an `int` and cast the enum members at each use: `(int)` for the scene comparisons, the case labels and the `next_scene` arguments, and `(uint)` for the bit-field helpers. The alternative is to retype `game_scene_id_` and `next_scene`'s parameter as the enum itself. That would be cleaner, but it reaches into the method signatures and possibly into callers elsewhere. I want this to be a pure readability change with no signature churn. In C#, a cast of an enum constant is still a constant expression, so the switch case labels remain valid.

Some literals stay as they are. The value 5 is used as the start-up scene, both in `game_loop` and in the login case of `next_scene`. I'm not sure the scene enum has a member for it, so I leave it as a literal for now rather than invent a name. The `(ushort)2` passed as the first argument to `CtrlBuffer` in the queue methods is a buffer field, not a scene id, even though it is the same number. It must not be touched. The `GAMESCENE_CHAEACTER` spelling is unusual, but I match whatever the enum actually declares rather than rename it here.

The change covers every branch that compares or assigns a scene number: `game_loop`, `dispatch_net_msg`, both `send_net_msg` overloads, both queue helpers, the `next_scene` switch, and the two transitions after a successful login to the login server and the game server. The init-flag test in `init` and `game_loop` changes too. I should search the rest of the file for any remaining bare 1–4 scene comparisons so the treatment is uniform.

A test should confirm that behaviour is unchanged. Calling `init` twice should return false the second time, and `game_loop` should return 1 before `init`. A normal login on the login server should move to the character scene, and a normal login on the game server should move to the buildings scene. In the character scene, messages should be sent and queued through `CS`; in the buildings scene, through `GS`. The test should also check that the enum values equal the old literals, so any future renumbering is caught.